The payment mappers (related documents, payments, payment taxes) and the related-CFDI mapper are all called "...Extension", but they cannot be used as extension methods. Callers have to write the class name and pass the object in, for example DocumentoRelacionadosExtension.MapingEntitiesToModel(entity). We want to call these conversions straight on the source object, such as entity.MapingEntitiesToModel() or list.MapingIEnumerableEntitiesToModel(), in the same way for every mapper in this group. This makes the mapping code easier to read and chain. Existing calls that use the static form must keep working, and mapping behaviour must not change.

Right now DocumentoRelacionadosExtension is a plain public class that holds only public static methods. There are two MapingCFDIToModel overloads: one builds the stored entity from the CFDI DocumentoRelacionado plus the uuid, the origin and the parent payment key, and the other builds the model only. There is also MapingCFDIToModelPago20, which takes an extra guidDR, a model-to-entity mapper, an entity-to-model mapper, and a collection mapper that returns null on failure. None of the first parameters carries the this modifier, so despite the class name none of them can be called as an extension. PagoExtension, PagoImpuestoExtension and CFDIRelacionadoExtension have the same shape.

The cause is simple. C# only allows extension methods inside a non-generic static class, and the first parameter has to be marked with this. So for each class I make the class static and put this on the first parameter of every public mapper. Keeping the helpers as plain static methods and adding a separate set of wrapper extensions would double the surface for no benefit. The names already say "Extension", so the classes themselves should become the extensions.

Making a class static has one real risk: any code that creates an instance of it, or uses it as a type argument or field type, stops compiling. I still need to search the solution for new DocumentoRelacionadosExtension() and the same pattern for the other three classes. I expect none, because every member is already static, but I want to confirm that. Existing calls in the static form, such as PagoExtension.MapingCFDIToModel(pago, ...), keep compiling unchanged, because an extension method is still an ordinary static method. So updating call sites to the new form is optional and can happen gradually.

Overload resolution needs a look. Four classes across two namespaces now define MapingCFDIToModel, MapingModelToEntities and the other mappers as extensions. They differ in the receiver type: the CFDI DocumentoRelacionado, Pago, ImporteImpuesto and CFDI.src.CFDIRelacionado. So a call on an instance picks the right one by its type. Inside DocumentoRelacionadosExtension, the two MapingCFDIToModel overloads on the same receiver differ in argument count, so they stay unambiguous. The name DocumentoRelacionado refers to both the CFDI type and Common.src.Entidades.Pago.DocumentoRelacionado, but the entity is only the receiver of MapingEntitiesToModel, so I see no clash. The collection mappers extend IEnumerable<T>, which means they also show up on lists and arrays of those entities. That is the intent.

A null receiver behaves as it does today. An extension call on null does not throw at the call site. It enters the method exactly as the static call would, so the existing try/catch and logging paths apply unchanged. I leave the current behaviour alone: nested getters in the first mapper are read directly, and the collection mappers return null on failure. This change is only about call syntax.

For tests, I want checks that each mapper can be called in both forms and gives equal results, including the Pago20 variant with guidDR. I want a check that calling the collection mapper as an extension on a list still gives null when mapping fails. I also want a build check that the overloads of the same name across the four classes resolve to the method for the receiver's type.